Requests to the BT server should carry the user's current language and country as cookies. Today the container does not accept the cookies as they are built, most visibly when neither URL prefix matched and strPath is empty. Either the locale never reaches the server or the request setup fails. Both locale cookies should be sent on every BT server request.

When isBTServer is true, the request gets a fresh CookieContainer, and two cookies are added to it: one with the current language and one with the current country. Each cookie gets an explicit domain and path. The path comes from a [Module].w string lookup whose meaning is unclear to me, and the domain is strPath, which is empty when neither prefix matched. CookieContainer.Add(Cookie) needs a cookie whose own domain and path it can accept. With these values the container rejects them, probably by throwing a CookieException, so the locale cookies never go out.

I don't want to keep patching the domain and path values. Instead I'll use the Add(Uri, Cookie) overload with myHttpWebRequest.RequestUri and build each cookie with only a name and a value. The container then scopes the cookies to the address being requested, so they always match this request, whatever strPath holds. The cookie names and values stay as they are. A test should make a BT server request with strPath empty and again with it set, and check that both locale cookies come out in the Cookie header, with no exception.